The welding-parameter property editor misbehaves in two ways. Editing a null value on a single selected object fails because no default instance is created. Picking a preset and changing its operating mode also changes the shared preset table and every other object that chose the same preset. Each edited object should get its own independent copy, and null values should work for single selections too.

Today EditValue builds a default instance for a null value only when context.Instance is an object array, taking the type from the last selected object's property. For a single object, value stays null. Later, when a preset name is chosen in the combo box, the code assigns WeldingData.WeldParameters[cb.Text] directly and then sets OperatingMode on it. That writes into the shared preset entry itself, so the mode leaks into the table and into every object holding that reference. The combo box is also never disposed.

For the single-object case I fall back to Activator.CreateInstance on context.PropertyDescriptor.PropertyType. This probably needs a public parameterless constructor, which is worth checking. For the preset I return a deep copy instead of the stored reference. The type offers no clone method I can rely on, so I round-trip it through BinaryFormatter in a MemoryStream. That requires WeldingData and its members to be serializable, which still needs confirming. I also dispose cb once I'm done with it. The sibling editor gets the same null fallback.

A test should pick one preset for two objects with different modes, then check that both the preset table and the other object are unchanged.